After spirit recruit results are shown, the player's spirit list is not always refreshed. Only one response path asks the server for the updated list, so other paths that show draw results can leave newly drawn spirits missing. Every recruit-result display should be followed by a list refresh.

Right now the extract response handler updates `petExtractTimes` and `lastFreeExtractGhostTime`, calls `showGhostExtractResult(result.LootInfo)`, and then calls `m_roleModel.requestGhostsList()` itself. The refresh is tied to that one handler, not to showing results. `showGhostExtractResult` is public, and other callers probably rely on it. For those callers the displayed loot and the local spirit list can drift apart until something else triggers a refresh.

I'll move the `requestGhostsList()` call to the end of `showGhostExtractResult`, after the `GhostRecruitResultWindow` is opened, and drop it from the handler so that path doesn't request twice. I'll update the doc comment to say the method now also asks for the spirit list. The call goes outside the conditional that guards opening the window, so the request still runs when that branch is skipped. Other callers that already request the list on their own would now double up, so those still need a look. A test should check that each entry into `showGhostExtractResult` triggers exactly one list request, including from the extract handler, whether or not the window opens.